UI objects built by the scene and test setup code land on the default layer, so the world camera draws them too, and NGUI's camera lookup by layer may not match the UI camera. Everything under the UI Root should share its layer and be drawn only by the UI camera. The helper that builds page pieces is also confusingly named.

Right now the builder makes "TopInfo" and "Buttons" under "MainPage" through a helper called Page<T>. Its own summary calls it "a piece of a page": it creates a child via Child and adds a TweenAlpha, so it builds a fading UIObject, not a page. Next to the real "MainPage" object, that name reads wrong. The rendering problem sits elsewhere. New GameObjects start on the default layer unless a layer is set, and the main camera renders everything. So the UI probably shows in both cameras, and NGUITools.FindCameraForLayer may not return the UI camera.

The fix goes where objects are created. The UI Root goes on the "UI" layer. Child copies the parent's layer, and the test root copies the layer of its parent "UI Root". Each camera gets a culling mask that is the other's complement. Because every piece of the main page passes through Child, it inherits the layer with no changes in this builder beyond renaming Page to Piece. Any other callers of the old name still need a look. A test should check that "TopInfo" and "Buttons" end up on the UI Root's layer, and that FindCameraForLayer for that layer finds the UI camera.